The device controller web app shows the scheduled reboot time and the Dordalix validity duration only if each caller converts them by hand. The mapper ignores both. The reboot time is "HH:mm" text on the view and a time of day on the model. The validity duration is shown split into time, days and hours. Any page or save path that forgets the conversion shows empty fields or loses the reboot time. I want the mapping itself to convert these values, in both directions for the reboot time, so every page behaves the same. The mapping setup has grown large and should also be easier to maintain.

Today `MapConfigWebApp.Initialize` ignores `HoursMinutes` in both the `RebootModel` to `RebootViewModel` map and the reverse map. It also ignores `ValidityDurationTime`, `ValidityDurationDays` and `ValidityDurationHours` when mapping `DordalixEinstellungenModel` to `DordalixViewModel`. The comments admit this: the conversion happens "outside this mapping", and the split is "left unset by the mapper". Whatever gets mapped comes out with those members at their defaults until a caller patches them.

The cause is that the types differ. The view holds the reboot time as "HH:mm" text and the model holds a time of day, so AutoMapper cannot match them by type. The validity duration is a single value on the model, but the view splits it by validity type into three inputs. Pushing that into every controller repeats logic and invites drift. The mapper is the one place every path goes through, so the conversion belongs there.

I want the conversions to be named helpers passed as member options: `MapRebootTimeText`, `MapRebootTime`, and one `MapDordalixValidity*Member` per split field. I don't want inline lambdas in the already long `Initialize`. Both reboot directions should share one conversion routine. I'll make the class `partial` so the helpers, and the event, user and hardware adapter library version maps, can live in a separate part of the class. The TC and ZT event maps in particular are long runs of `Ignore` calls that crowd the main method. I'm deliberately not registering a global string-to-time converter. That would quietly affect every string or time member in every map, when only these fields need it.

Edge cases need care. The text coming back from the view may be empty or not valid "HH:mm". That case must not throw inside the mapper, and it needs a defined result. A model time of day must format with two-digit hours and minutes. For the Dordalix split, the validity type decides which of time, days or hours is filled, so the helpers have to read that type from the source and leave the other fields at sensible defaults. The reverse Dordalix map still ignores `ValidityDuration`. I'm not touching that here, but it needs a separate look to see where the value is rebuilt on save.

The maps I move out must still be registered from `Initialize` exactly as before, with the same ignored members. Otherwise configuration validation or runtime mapping breaks. The extra `using` for the `Zeiterfassungscontroller` models probably serves the time terminal setting maps, such as the one for `ZTEinstellungViewModel`. I also need to look at the controllers that currently convert `HoursMinutes` and the validity fields themselves. Once the mapper does it, their manual code is redundant at best and may convert twice at worst. The updated comments should describe the new behaviour.

A test should assert that the mapper configuration is valid after the split into parts. It should map a `RebootModel` with a known time to the view and check the "HH:mm" text, then map that text back and check the time of day. It should also cover empty or malformed text. For Dordalix, one case per validity type should check that the expected one of time, days or hours is filled from the duration.